The code that turns form-control and chart options into JSON is hard to read and maintain. It writes through an in-house JSON writer whose calls have meaningless names, so nobody can tell at a glance where an object opens or closes, where a property name goes, or where a value or null is written. I want this serializer to use the standard Newtonsoft.Json writer we already depend on, with readable calls. The JSON it produces must stay exactly the same, because other code reads it.

Right now ControlWriter.Serialize builds a JsonTextWriter2 over a StringWriter and hands it to WriteControl. WriteControl and its helpers (WriteProps, WriteAnchorInfo, WriteAnchorPoint, WriteStyle, WriteFill, WriteGradientStop, WriteLine, WriteStops) all take an IJsonWriter and call methods named zs, zw, aab, aag, aac, zt and aah. From how they are used, zs opens an object, aag closes it, zw writes a property name, aab writes a value, aac writes null, and zt and aah open and close an array. The logic is fine. The names are the problem: checking that WriteFill closes its object, or that WriteStops balances its array, means decoding each call first.

Each of those calls maps one-to-one onto Newtonsoft's JsonWriter: WriteStartObject, WriteEndObject, WritePropertyName, WriteValue, WriteNull, WriteStartArray and WriteEndArray. So I am switching the parameter type everywhere to Newtonsoft's abstract JsonWriter, building a JsonTextWriter in Serialize, and adding the using directive. I considered keeping IJsonWriter and only renaming its members. That would leave a second, home-grown writer that does the same job as a library we already ship, and renaming an interface may affect other callers I would need to track down. Keeping the structure of each method and replacing only the calls keeps the change mechanical and easy to review. The helpers stay private and static and the recursion stays the same.

The contract has to hold exactly. A null control writes JSON null, while a null nested member is left out. An object whose members are all unset still writes "{}". Every member is guarded by a null or HasValue check, so unset members are left out and never written as zero. IsVisible stays under the "disabled" key, and only when it has a value. Properties keep their current order, with "stops" last in the fill object. A null stops list writes null, an empty list writes "[]", and a null entry in the list becomes a null element through WriteGradientStop.

The main risk is in how values are written. The aab calls receive nullable numbers and bools such as point.Minimum, fill.Size, line.Gap and control.IsVisible, plus strings. Newtonsoft has WriteValue overloads for nullable primitives and strings, so these should resolve to typed overloads. Still, the exact types of those properties need a look: if one falls back to the object overload, its output could change. Number formatting may also differ from the old writer. Newtonsoft writes a double such as 1 as "1.0", while the old writer may not have, and the old writer's string escaping and default whitespace also need checking. JsonTextWriter defaults to unindented output, which I expect matches the current compact output, but I want a test to confirm it rather than assume it.

Serialize still writes the buffered string into the JsonStreamWriter2 afterwards, and I am leaving that part as it is. The using block around the writer must still dispose the JsonTextWriter before the StringWriter is read, so the output is flushed. Other callers of WriteControl, if any, now have to pass a Newtonsoft JsonWriter, so I need to search for them.

Tests should compare exact JSON strings. They should cover a null control ("null"), a control with empty Layout ("props":{}), only Primary anchor set, IsVisible false, a fill with fractional and whole-number values, and stops that are null, empty, and contain a null entry. Comparing against strings captured from the current implementation protects consumers that read this JSON.